After a mapping file is loaded and sorted by foreign-key dependencies, its tables come out in an order that is not reliably the computed dependency order. The elements should keep that order, so imports create parent tables such as counties before children like cities and streets.

Today MapperClass keeps its tables in a Hashtable keyed by XmlSource. SortByDependencies walks the elements in passes, and in each pass it adds an element once its foreign keys point to no unsorted table. It builds the result in a second Hashtable. A Hashtable does not keep insertion order, so the careful ordering is probably lost the moment anything enumerates the elements' Values. The fix is to use an OrderedDictionary for both the public elements field and the temporary collection. ContainsKey becomes Contains. Add still throws ArgumentException on a duplicate source, so the comments that name Hashtable.Add only need rewording. I could sort into a List and give up keyed access, but other code probably looks entries up by XmlSource. Several MapperClass variants share this pattern, and each needs the same switch.

In the test I write a mapper.xml where cities refers to COUNTIES before counties is declared, streets refers to CITIES, and countries has no foreign key. The test asserts that elements.Values comes out as counties, countries, cities, streets. Independent tables must keep their file order within a pass, and a dependent table must follow its parent.